The lottery wheel command in the main menu still uses the old names for the tracking action and the connection state. The analytics actions are now descriptive uppercase event names, such as LOTTERY_WHEEL_TAPPED, and the connection status values have been renamed. Without an update this command will not build. Tapping the lottery wheel should report the agreed event, and the availability check should still work.

When the lottery wheel is tapped, this command sends GameTrackingComponent.UiAction.Lottery. Its can-execute check compares EasyOnline.ConnectionStatus against EConnectionStatus.Online. The other three conditions are a non-null LotteryManager, IsAvailable at LevelsCompleted, and an IV_Lottery video being available. Both enums are being renamed across the project. Other screens already move to names like RATE_THE_GAME_POPUP_YES and PLAYER_AVATAR_SAVED, and they compare against EConnectionStatus.ONLINE, where before some used Connected or CONNECTED. This file has to follow that, or it will not compile.

I map the lottery tap to LOTTERY_WHEEL_TAPPED. I use ONLINE for the connection check so it lines up with the other screens. That keeps the meaning "online". Aliasing the old names would only keep the inconsistency going. The logic stays as it is: the notification timestamp write, HideUIElements, and the four-part condition. A test should check two things: tapping reports LOTTERY_WHEEL_TAPPED, and CanExecute is true only when all four conditions hold. The tracking backend probably needs to accept the new event name, and that still needs a look.